The print timestamp on receipts and reports comes out wrong. It shows seconds first and hours last, on a 12-hour clock with no AM/PM, so 14:05:09 prints as "09:05:02". Printed documents should show the real time of printing as hours:minutes:seconds on a 24-hour clock.

In this receipt builder, rpis[20] ("P_DateTime") takes DateTime.Now formatted with "dd/MM/yyyy ss:mm:hh". That pattern reverses the time fields, and "hh" is the 12-hour specifier, so afternoon prints look like morning and nothing marks which it is. The cause is only the format string, so I swap it for "dd/MM/yyyy HH:mm:ss". I leave the date part and its "/" separators alone, since changing the date layout is a separate question. The value still comes from DateTime.Now at print time, as the comment above it says. The same wrong pattern shows up in the remittance report parameters and in the "Date_print" parameters of other forms, so those need the same fix, or users get one correct printout and one broken one.

I leave the P_Srv line as it is. Its null-selection handling belongs to another piece of work. A test should freeze the time at something like 14:05:09 and expect the time part to read "14:05:09", not "09:05:02".